The face-loading method in the class library builds each Face into a temporary local and then adds it to a list. It also stores the final array in a local before returning it. These one-use temporaries add noise without purpose. Tidy the method so it reads directly, with no change in behaviour: same faces, same order, same exceptions on bad vertex numbers.

The loop reads each face line and takes three 1-based vertex numbers. It builds a Face from the face number, the normal, the zero-based indices tmpV1 − 1 through tmpV3 − 1, and the vertpos of those three entries in inarrverts. That Face goes into a local named tmpface, which is then added to temlistface. At the end, the list is copied into thefaces, and thefaces is returned. I want to pass the new Face straight to Add and return temlistface.ToArray() directly. This matches the same cleanup I'm doing across the library: the vertex loader, the bone array return, and the voxel helpers.

This is behaviour-neutral. The constructor arguments and the order of evaluation stay the same, so an out-of-range vertex number still throws IndexOutOfRangeException during the lookup, as the existing comment says. Nothing else needs to change. An existing parse test that checks the face count, the indices, the positions and the exception on a bad vertex number should still pass unchanged.